Sales orders saved from this form come out wrong in two ways. The purchase/sales flag is filled with a sales-named constant rather than a plain true/false value, which the purchase order form will also stop doing. The customer's name typed on the form is also never stored with the order. Saved sales orders should be unambiguously marked "not a purchase" and carry the trimmed customer name. This should hold both on a normal save and on the save offered when the form closes.

The form fills the order object in two places: the normal save handler, and a second path that can set `b.Cancel`, probably the prompt-to-save when the form closes. Both set `PIsCaigou` to `com.PelraVo.Common.TConst.IsXiaoshou`. The field name asks "is this a purchase?", yet it gets a constant named for sales, so the meaning depends on whatever that constant holds. The purchase form has the mirror problem with `TConst.NotXiaoshou`. I'll write the value directly as `bool.FalseString` here and as `bool.TrueString` in the purchase form, so the stored value says exactly what the name asks. Both paths also skip `CustomerName`, even though `txtCustomerName` is on the form and `OCustomerNo` is already copied, so the name never reaches the order.

I'll change both paths the same way so a save on close doesn't differ from a normal save. The name is trimmed, like the memo, so stray spaces don't end up stored. `OCustomerNo` stays untrimmed, as it is now. The code that reads `PIsCaigou` back, in queries, reports or parsing, still needs a look. If it compares against the `TConst` values and those aren't "True"/"False", switching the writers alone would break filtering, and rows already saved would keep their old values. A test should save a sales order through each path and check that `PIsCaigou` is "False" and `CustomerName` equals the trimmed textbox text. It should also check that a purchase order from the other form stores "True".